For a connected monitor, we can read its identity from WMI (name, model and similar) but not the values the monitor itself reports over DDC/CI. Those values include the hardware revision, touch firmware version and the other codes already listed in our monitor-info sub-code enum. We need a way to query these for every physical monitor behind a display handle. It should return one set of readable values per monitor plus a clear success or failure status, so the video controller can show them alongside the existing monitor properties.

The file currently holds only the `VCPMonitorInfoSubCodeEn` enum. Each member is a 16-bit value, such as `Monitor_HW_Revision = 0x9E00` and `Monitor_Touch_FW_Version = 0x9F00`, whose high byte is the actual VCP code. Nothing in the file actually talks to a monitor. The WMI path through `CIMProvider` gives EDID-style identity, and `WinApiEngine` handles display devices, modes and monitor handles. Neither reaches the values a monitor answers over DDC/CI, so those codes go unused. The monitor configuration API in dxva2.dll is the Windows route for this. It works from an HMONITOR, which the controller can probably already get through `GetMonitorHandle`. That makes it a better fit than trying to find these values in WMI, which does not expose them.

I'll add a static `VCPEngine` class beside the enum, with private P/Invoke declarations. `GetNumberOfPhysicalMonitorsFromHMONITOR` and `GetPhysicalMonitorsFromHMONITOR` expand one HMONITOR into its physical monitors. I need a Unicode-sequential `PHYSICAL_MONITOR` struct with a 128-character description. `GetVCPFeatureAndVCPFeatureReply` reads a single code, and `DestroyPhysicalMonitors` releases the handles. The public method takes the device handle and returns a tuple of a bool and a status string. The per-monitor dictionaries go out through an out parameter. I assign the out list before any early return, so callers always get an empty, non-null sequence on failure. If either enumeration call fails, I return false with `Error.GetMessage()`. That is a helper I expect to exist already; it still needs a look to confirm it formats the last Win32 error. For that reason `SetLastError = true` goes on those two imports.

For each physical monitor I walk `Enum.GetValues<VCPMonitorInfoSubCodeEn>()`. I shift each value right by 8 to get the VCP byte and keep the current value as a decimal string. Monitors often don't support every code, so a failed read simply leaves that key out rather than failing the whole monitor. For now I ignore the code type and the maximum value. The generic `Enum.GetValues<T>` needs a recent .NET target, and `LPMC_VCP_CODE_TYPE` must be defined somewhere in the project, which I still need to check. After the loop I destroy the physical monitors with the same count and return "Succeeded". A zero count falls through as success with an empty list.

Callers also have to change. The video controller's property filling probably needs to call this for monitors and merge the values into its `ItemProperties`. I still need to check where that merge happens and which property names it uses.

Tests should pin down three things. A successful query yields one dictionary per physical monitor, holding only the codes the monitor answered, and its status is "Succeeded". A failing enumeration returns false, a non-empty message, and an empty sequence. The value for each key must come from the high byte of its sub-code, so `Monitor_Touch_FW_Version` queries code 0x9F.